UiButton and UiButtonObjChange each carry their own private copy of the same check. It walks up the parent chain and treats the button as disabled if any ancestor CanvasGroup is non-interactable. Two copies can drift apart. We want a single shared check that both button types, and any other UI component, use so that disabled state behaves the same everywhere.

Today UiButton has a private instance method IsInteractable that starts at its own transform and climbs t.parent. It returns false as soon as it finds a CanvasGroup whose interactable flag is false. UiButtonObjChange has a line-for-line duplicate that it uses in OnPointerDown and OnPointerClick. Nothing is broken yet, but any change to the rule has to be made in both places. Other components probably want the same check too.

I'll make UiButton's version public static and take the starting Transform as a parameter. The body is unchanged apart from starting the loop from the argument. UiButton's own handlers pass transform. UiButtonObjChange calls UiButton.IsInteractable(transform) and drops its private copy. I'm choosing this over a shared base class because the two components already implement the pointer interfaces independently, and a static helper needs no change to their inheritance.

Other callers still need a look. A test should cover three cases: a nested non-interactable CanvasGroup blocks the click, an all-interactable chain allows it, and a button with no CanvasGroup anywhere returns true.